When Stop runs while the send timer's callback is executing, the callback can still touch the timer that Stop is disposing. It can throw a NullReferenceException or ObjectDisposedException on a timer thread, which can bring the process down. Stopping during a resend cycle should always be quiet, whatever the timing.

Stop disposes m_SendTimer with a wait handle and blocks until any running callback returns, so nothing sends after m_SendSock is closed. The callback guards with "m_SendTimer != null", and its comment says the field is null once Stop has run. Stop's disposal does not clear the field there, though. A callback already past the check also reads m_SendTimer again when it calls Change. Two failures follow. If the field gets cleared between the check and the Change call, the second read returns null. If the timer is disposed first, Change throws ObjectDisposedException. Both happen on a thread-pool thread, where nothing catches them.

In Stop I copy the timer into a local, null the field, and only then dispose the local and wait. The callback reads the field once into a local and uses that local for both the null check and Change. That removes the double read. A callback that grabbed the timer just before Stop can still call Change on a timer being disposed. Adding a lock would risk deadlocking against the wait in Stop, so I wrap both Change calls in a try/catch for ObjectDisposedException. A test should call Stop repeatedly while callbacks are firing and check that no exception escapes and no send runs after Stop returns.